The shop valuation helpers, which decide whether an inventory entry or item is valuable and compute a hammer price, read their data through cryptic field names such as `i.cfs`, `i.cfp.cdw`, `item.cdw` and `card.cdr`. The domain types are being given readable field names across the project, and this code has to follow so it still builds and can be understood without guessing what each field holds. Valuation results and hammer prices must stay exactly as they are, since players' shop outcomes depend on them.

Right now `isValuable` runs a chained conditional over `i.cfs`. Any of the marker cards "blue_archae", "blue_nationalhis" or "blue_greatgreat" makes the item valuable at once. Without a card that the figure predicate accepts, the answer is false. With one, it is true only when neither "blue_fakesign" nor "blue_jewelry" is present. `isTruelyValuable` applies the same rule to `i.cfp.cdw`, and `isTruelyValuableItem` applies it to `item.cdw`. `hammer` and `hammerItem` estimate a base price from those same card lists and scale it by a random roll depending on marker cards, for example `num * (4.0 + roll)` for archae. The three nested predicate classes all compare `card.cdr` against "figure".

The domain records are getting meaningful property names, as the `Card`, `Haggle`, `Display` and `Inven` usages elsewhere show. The inventory entry's card list becomes `cardlist` and its item becomes `item`. An item's cards become `cards`, and a card's category becomes `category`. Once the old accessors are gone, this file no longer compiles, so every access has to move to the new names. The comment in `isTruelyValuable` also names the old fields, so I'll rewrite it to say the rule runs on `i.item.cards` instead of `i.cardlist`.

The code suggests some tempting cleanups. `isTruelyValuable(i)` is just `isTruelyValuableItem(i.item)` in disguise. `hammer` and `hammerItem` look like duplicates. The three figure predicates have identical bodies. I'm deliberately not folding any of that in. This pass is a pure rename. Merging the functions would change which predicate class gets instantiated and would mix a behavioural refactor into a change that should be reviewable as mechanical. I'd rather do that consolidation separately, once the rename has landed and builds.

The main risk is getting the mapping wrong. `i.cfs` and `i.cfp.cdw` are different lists: the entry's own card list versus the underlying item's cards. Swapping them would silently change which cards decide "valuable" against "truly valuable". I'll check each replacement against the field definitions rather than assuming. I also need to keep the conditional chain in the same order, with the same negations. The fake-sign test yields the jewelry test's negation only when fake-sign is absent, and false otherwise. An empty card list should still come out false, because there is no marker and no figure. The figure comparison stays a plain `string.Equals`, so it remains an exact, case-sensitive match on "figure".

Beyond this file, every other reader of the old names has to move in the same pass. That includes the haggle logic, the infoscreen helpers and the display sale code. Anything I haven't touched yet still needs a project-wide search for the old accessors. The compiler will catch most of them, but anything reached by reflection or by string names wouldn't be caught. That probably doesn't apply here, though it's worth a quick look.

A test should pin the valuation truth table for all three functions on the same card sets. It should cover each marker alone, figure alone, figure with fake-sign, figure with jewelry, and no figure at all. It should also assert that `isTruelyValuable` on an entry agrees with `isTruelyValuableItem` on that entry's item. For `hammer`, seeding or bounding the roll lets a test check that an archae item lands in `[4·estimate, 5·estimate)` for both the `Inven` and `Item` entry points.